Open positions and pending orders cannot be priced from the live quote of their symbol: the bid and ask are readable only inside the symbol class. The symbol also drops the price digits, quote currency and day's price change the server sends. Nothing tells whether a quote is still live, and grouped watchlists cannot show how many symbols are selected. Profit and current price need to display correctly.

Today `MWSymbol` keeps `Bid` and `Ask` behind private getters, so position and order code cannot read them. It has no members for the server's `Digits`, `QteCurrency` or `PriceDifference`, which Json.NET therefore drops. A position also cannot learn how to scale the whole-number quotes. I plan to make the getters public instead of adding wrapper properties, because the JSON mapping and change notification on those setters stay as they are. I also add plain auto-properties for the three server fields and a `[JsonIgnore]` `HasSelected` flag that the group-header converter counts. The file probably refers to chart points as `ChartData`, so I alias that name to `ChartCandle`.

Liveness goes in one place, `IsSpotPriceLive`, so positions and orders share it. A quote counts as live once `bid` is non-zero. When `StopTradeIfNoPrices` is set, the last quote must also be no older than `StopTradeAfterSeconds`. That field is a string, so if it does not parse I treat the quote as live rather than blocking trading. The check reads only the bid, and it compares `DateTime.Now` against `LastQuote`; whether `LastQuote` is local time still needs a look. Tests should cover a zero bid, an unparseable limit, and quotes just inside and just past the age limit.